The calibration handlers reply to a message but then mark it with a stop instruction that the state and plugin dispatch loops do not check for. A message that has already been answered can therefore still reach later handlers. Answered messages should stop there.

Both calibration handlers build their reply and set MessageData.Instructions to PreventAdditionalProcessing before calling Response. One builds an end-of-data reply ending in 0x80, and the other echoes back any other first byte. The dispatch loop in SendMessageToAllStates breaks only when the instruction equals its own stop value, and the plugin loop does the same. The code base spells "stop" in several ways: PreventAdditionalProcessing here, StopMessageProcessing in the state loop, StopProcessing in the plugin loop and PAUSE in ReadWriteManager. A value set here probably never matches what the loops test, so the message flows on to lower states.

I could teach each loop to accept every alias, but that keeps the drift alive. Instead I will use a single name, StopProcessingThisMessage, everywhere, and update the continue and default values to one name as well. The enum definition and any handlers not yet updated still need a look. A test should send a message that this calibration state answers, with a lower state also listening. The lower state must not see the message, and SendMessageToAllStates must return StopProcessingThisMessage. Both reply paths need covering.